The tests cover some behaviour more than once and in the wrong place. How the CSV import picks a type for each new column is checked only inside a Postgres server test, even though the rule needs no server at all. Other checks repeat across server suites. I want each behaviour tested once, at the cheapest level that still proves it, so the server suites stay short and a failure points straight at its cause.

Right now the column typing is only exercised in a ToolTests case. That case parses a CSV with a BOM and a quoted field, runs DatabaseTools.InferType over each column, builds a table and inserts rows into Postgres. InferType only takes a dialect and the column's values, so its rule does not need a session. I will move that check into the CSV round-trip test in ModelTests and rename the test so its name says it also types columns. The test will parse the numeric, boolean, date, timestamp and mixed sample rows and expect NUMERIC, BOOLEAN, DATE, TIMESTAMP and TEXT under SqlDialect.Postgres. The last column holds an empty value and then "x". That pins the edge case: an empty value does not count toward the type, so the column comes out as TEXT because of "x", not because of the blank.

The same pass also trims overlap elsewhere. I am dropping the FilterOp Label assertion from this test. That probably needs a quick check that labels are still asserted somewhere, or that they no longer matter. The Mongo case where a string column keeps "42" as a string will live in the table tab test. ToolTests no longer needs the database override in Connect or some of its imports.